The light timing fields for UV, front and back lights each start from the same literal numbers, and those numbers are typed out again for every light. The delay is -25 µs and the duration is 45 µs. The max duration is 100 µs, or 200 µs for UV. If a default is tuned, someone has to find and edit every copy, and one can easily be missed. The defaults should be defined once per meaning. The initial values must stay exactly as they are today.

Today the uvLight, frontLight and backLight regions initialise their timing fields from repeated literals. Every FlashDelay_us starts at -25 and every FlashDuration_us starts at 45. The max durations start at 100, except uvLightMaxDuration_us, which starts at 200. Nothing says these numbers mean the same thing, so a change to one light's default can drift away from the others. This matches a wider cleanup going on next door. The illumination key names "DEFAULT" and "EAGLEVIEW" become named members of nqIlluminationSettings, the "NORMAL" web-viewing key gets a named constant on nqUserSettings, and LED indices get names.

I'll point the fields at named defaults. flashDelayDefaultValue covers the int delay and flashDurationDefaultValue covers the uint durations. maxDurationDefault covers front and back, and maxDurationDefaultUV stays separate because UV's limit really is different. These are field initialisers, so the defaults must be constants or statics and declared with matching types: int for the delay, which is negative, and uint for the others. Otherwise the assignments won't compile. I still need to check whether any of these names already exist elsewhere, and whether other code or settings files repeat the same literals and should use them too. A test should build the object and assert that every light's delay, duration and max duration equal the old values, with UV's max still 200, so this refactor changes no behaviour.